The backend serializer does not build against the protobuf-net library the project references. Every varint field header in it names a wire type member the library does not have. The overrides of the model's keyed Serialize and Deserialize hooks also do not match the base class's access level. On top of that, the message classes and enums it reads and writes are not all available to it. I want the serializer to compile and link cleanly against that library while producing exactly the same bytes on the wire, so existing clients and the backend keep talking to each other unchanged.

Every integer and enum field in this file is written through ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest), followed by WriteInt32 or WriteInt64. This covers both ClJoinStatusType and ClStatusType, with their switch-based wire numbers. It also covers groupId, score, enterDate, segment, maxLevel, ClId, duration, index, levelId and star, and each element of idList. The protobuf-net build we reference probably calls that enum member WireType.Variant, not Varint. So this file and its siblings fail to compile on the first header they write. The failure is a naming mismatch against the library, not a flaw in the encoding logic.

The fix I want is the smallest one that leaves the encoding alone: use the library's own name, Variant, at every varint header. I could instead add a local alias or constant for the wire type. Doing that would put a second spelling beside every call site in several files, with no gain. I could also move to a library version that spells it Varint. That would pull in other API changes across the whole serializer, and the same serializer already has other places that assume the older base class. Renaming keeps the field numbers and the WriteInt32/WriteInt64 calls exactly as they are. It also keeps the choice of which fields are written even at zero, which should leave the output byte-for-byte the same.

The encoding quirks documented in the comments have to survive unchanged, and I keep them in mind as I edit each site. groupId, score, enterDate, maxLevel, index, levelId and the ClSyncLevelMessage's ClId are written even when zero. A negative int32 still costs ten bytes. segment, groupId in ClStatusMessage, star, ClId and duration in the response, and the other guarded fields are skipped when they equal their default. The status field is always written, including OK as 0. idList writes a separate field-1 header per element rather than a packed block, and an empty list writes nothing. None of these behaviours depend on the enum member's name, but a careless edit could slip a condition, so I touch only the wire-type argument.

Other files need the same treatment. The message-level writer in the sibling file uses WireType.Varint for the type, id and resultCode headers, and the ResultCodes and response writers use it for resultCode, syncId, coins, paid_user, team_id, groupId and success. The keyed Serialize and Deserialize overrides are declared protected internal, and that probably does not match the base TypeModel in this library, so they become protected. One file imports caravan.protobuf.requests, which probably no longer exists, so that import goes. The message classes and enums, derived from Extensible and carrying exactly the members the Write and Read methods touch, also need to exist for everything to resolve. Other wire types used for strings and sub-messages are probably named the same in both spellings, but I still need to check them as I compile.

ClJoinStatusType has OK through WAITING and the CJ_* names sharing the values 0 to 3. Any switch over it needs a look so that duplicate case labels cannot arise. The rename does not affect that, but the enum's shape does.

A test should pin down exact bytes, not just a round trip. It should check that a ClLeaderboard-style message with a negative groupId emits the ten-byte varint. It should check that zero segment and zero star are absent while zero score and zero index are present. It should check that idList with several entries repeats the field-1 header per value. Reading that output back should restore every field, with an omitted field keeping its constructed value.